The drawing code for the row of social buttons is hard to follow. Its layout values, such as the virtual canvas size, the number of buttons, where the row starts and how far a pressed button is inset, all sit in locals named `num` through `num7`. The hovered index is just `b`. The arithmetic is also cluttered with casts that do nothing. I'd like this read easily at a glance, so the centring and pressed-shrink logic can be checked or adjusted safely. The buttons must still be placed, sized and behave exactly as they do now.

In `OnGUI`, `SocialButtons` picks a virtual canvas. When `Screen.width` is at least 800 it is 648 units high, with the width taken from the aspect ratio. Otherwise it is a fixed 760 by 700. It then lays the buttons out in a row centred horizontally and sitting on the bottom edge. The button under `pressedButtonIndex` is drawn scaled by `pressedButtonScaleFactor` and moved right and down by half the width it loses. After the loop, the `GUI.tooltip` carrying "SBTT" plus an index is read back into a byte, which drives the pressed state. The logic works. The trouble is that every quantity has an opaque name: `num` and `num2` are the canvas width and height, `num3` is the button count, `num4` is the row's left edge, `num5` is the pressed inset, `num6`/`num7` are the drawn size, and `b` is the hovered index. You have to trace each one back to see what the `Rect` expression means.

I'll rename them to `canvasWidth`, `canvasHeight`, `buttonCount`, `rowLeft`, `pressedInset`, `buttonWidth`, `buttonHeight` and `hoveredIndex`. Each name states the role the nearby comments already describe. With those names the `Rect` reads directly as row start plus inset plus slot offset, and canvas bottom plus inset minus the button height. I'm deliberately not pulling the layout into a helper or a struct. The code is short, stays inside one method, and the goal is readability without any shift in behaviour. Moving things around would make the change harder to verify as a pure rename.

The casts need the most care. `(float)buttonImages[0].width * ButtonScaleFactor` can lose its cast because multiplying an int by the float scale factor already promotes to float. The same is true for `fixedWidth * (float)num3` and `fixedWidth * (float)i`, where `fixedWidth` is the float operand. The one cast that matters is in the aspect-ratio calculation. `Screen.width / Screen.height` with both ints would truncate to an integer, so one side must stay floating point. I'll drop the cast only from `Screen.height` and keep `(float)Screen.width`. That still forces float division and gives the same canvas width, about 1152 for 1280x720.

Nothing else should change. The branch condition on `Screen.width >= 800`, the 648/760/700 constants and the `GUI.matrix` setup stay as they are. The tooltip prefix, the `Substring(4)` parse and the `socialLinks[i] != null` check before `galrerel.Framework.OpenURL` also stay. Only the local's name changes in the hover block. The reset of the previous button's `fixedWidth`/`fixedHeight` and the `pressedButtonTimer` assignment are untouched. Since all the renamed identifiers are locals, no other code can depend on them.

For edge cases, I mainly want to check that promotion rules hold wherever a cast goes away. Every removed cast has a float on the other side of a multiplication, except the `Screen.height` one, which is covered by the cast I keep. The pressed inset still comes from `fixedWidth - buttonWidth`, so the documented example still holds: a 100-wide button at 0.9 moves in by 5.

A test should pin down the layout numerically. For a given screen size, button count, image size and scale factors, the `Rect` for each button should be identical before and after. I'd include a wide screen, where the canvas width depends on float division, and a narrow one below 800, plus a case with one button pressed so the inset path is covered. I'd also check that hovering a button still updates `pressedButtonIndex` and the style sizes in the same way.